Selecting a card for a slot position one past the last unlocked slot is accepted today. When every slot is unlocked, that position runs off the six-entry array and throws. Save failures also vanish silently, with only a false return. Locked positions should be ignored, and save failures should be reported.

SelectCard checks `_pos > Instance.TotalUnlockedCardSlots`. That lets through a position equal to the slot count, which is one past the last unlocked slot. So a locked slot can get a card written into it. When the count reaches the size of the per-track array, which the existing comment says holds six entries, the write throws. Positions are zero-based, so the correct bound is `>=`. I'm tightening the guard rather than clamping, because an out-of-range or locked position should simply be ignored.

In SaveData, the catch block builds a message that includes the inner exceptions, but it never logs it. Calling Debug.LogError with that message keeps the false return and makes failures visible. This fits the logging being added in the loader and the communication code.

A test should check that selecting at the slot count leaves the selected cards unchanged and does not throw, and that the last unlocked position (count minus one) still stores the card.